The test dialog driver can only answer a file dialog by typing a queued path and clicking Open or Save. Tests cannot simulate a user who cancels an open or save dialog, so the handlers' cancel paths go untested. A queued null should mean "cancel".

Today, when the driver finds a file dialog, it takes the editable name ComboBox and records its current text in Proposed. It then writes the queued path into it and clicks the form's AcceptButton, or else a button labelled "Open" or "Save". A null path has no meaning here. It would leave the combo text blank, and the driver would still accept the dialog. I want null to mean cancel. I still record the proposed name first, so tests can check what the program suggested even when the user backs out. I set the text to an empty string rather than null. When the path is null, I look up the "Cancel" button by its text and click it, instead of the accept button.

I choose clicking Cancel over closing the form, because it is closer to what a user does. The existing lookups already match buttons by their English labels, so this fits the same pattern. The class summary needs a note about the null path. A test should queue null, trigger a handler that opens a dialog, and assert the handler treats it as cancelled. The test should also check that the proposed name was still recorded.